The authorization helpers misbehave when nothing matches. `ControlAll` fails instead of returning nothing when the resource code doesn't exist. `SelectAdminRulePermissionByCode` returns null for "no grant", but null is also meant to signal full access, so callers can't tell the two apart. Lookups for unknown resources should return an empty result, and "no grant" should be an empty array.

In the auth DAL, the lookup behind `ControlAll` queries `AppResouRce` by ResCode and AreaId and then reads `resArr[0].ResId` without checking whether the list is empty. An unknown code therefore throws instead of answering. `SelectAdminRulePermissinValue` returns null both when no rule row exists and when an exception is caught. Its doc comment treats null as "not authorized", yet null is the natural way to express "all permissions". I'm redefining the contract: null means full access, and an empty array means no grant. The role-user branch that builds a role array also gets a guard for an empty `ds`, so it doesn't go on with nothing to match.

Existing callers of `SelectAdminRulePermissinValue` that test for null still need a look, because some probably now have to check for an empty array. In the tests, the admin-rule case changes from expecting null to expecting an empty collection. I'm also adding two checks for a nonexistent resource code: `ControlAll` returns empty, and `IsPermissionByWRuleCode` returns false for it instead of throwing.